The hotline PMS webservice code in IxneDex.BusinessLayer carries using directives for namespaces it no longer uses, such as Websites, Sprachen and Translation.IBE. This adds clutter and IDE warnings and hides the file's real dependencies. Trim the imports to what is actually needed, with no change in behaviour.

This file sits in IxneDex.BusinessLayer.Webservice.PMS.hotline. It imports Admin.Schnittstellen.Websites, Admin.Sprachen and Translation.IBE, but nothing in the body appears to use a type from those namespaces. The real dependencies are probably just the Konfiguration, Konfiguration.Allgemein, SendendeSysteme, Hotelsoftware and Verwaltung namespaces plus the System ones. A sibling file in the same hotline namespace has the same three extra imports, so I'll clean both the same way. This fits a wider pass across BusinessLayer, which also fixes old IxneDex.Admin.Schnittstellen references to point at IxneDex.BusinessLayer.Admin.Schnittstellen.

The one risk is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. Removing a using changes no runtime behaviour. So there is nothing to unit-test. The check is that the solution still compiles cleanly and that no new ambiguity or missing-type errors show up.